The custom picker renderer on Android has two problems with its icons. The first is that each change to ImageSpacing, ImageSource or LeftImageSource attaches another property-changed listener to the image sources, and the old listeners are never removed. Sources that were swapped out keep triggering icon refreshes, and the current source can trigger the same refresh several times. The second is that every icon is loaded as if it were a font icon, so file, stream and URI images may not display. The picker should refresh its icons once per source change and should show icons of every image source type.

In OnElementPropertyChanged, the ImageSpacing, ImageSource and LeftImageSource cases all fall into one branch. That branch adds OnImageSourcePropertyChanged to Element.LeftImageSource and Element.ImageSource and never unsubscribes anything. A change to ImageSpacing therefore stacks a second handler on sources that are already subscribed, and replacing a source leaves the old one still attached to the renderer. I'll keep two fields for the sources currently being watched. Before subscribing, the branch detaches the handler from whatever those fields hold, then records the current sources and attaches to them. Storing the sources is necessary because by the time the property change fires, Element already returns the new source, so the old one is no longer reachable through Element. Either source can be null, so every detach and attach needs a null check. The renderer's dispose path still needs a look, probably to unsubscribe there as well.

The icon loader always creates a FontImageSourceHandler and passes it _source, whatever type _source is. Non-font sources therefore depend on that handler accepting them. I'll pick the handler from the source type instead: FileImageSourceHandler for FileImageSource, StreamImagesourceHandler for StreamImageSource, ImageLoaderSourceHandler for UriImageSource, and the font handler for everything else. The local needs to be declared as IImageSourceHandler so that all four handlers fit in it.

Tests should cover three things. Changing ImageSpacing repeatedly and then changing a source property should produce a single icon update. A replaced source should no longer trigger updates. A file-based icon should actually render.